The Android purifier helpers still check for `ApplianceModel.Aspen` and `ApplianceModel.Aspen2`. The shared appliance model enum now uses product names such as `PureA5` and `PureA7`. Callers like the Pure A5 home card already pass `ApplianceModel.PureA5`, so the helper needs to recognise the new names and build against the renamed enum. Otherwise, Pure A5/A7 purifiers should keep getting the Aspen-specific hero images, PM2.5 error image, thumbnails and card colours, and that must not break.

Four methods in this helper branch on `model == ApplianceModel.Aspen || model == ApplianceModel.Aspen2`: `GetPurifierImageResourceForPmColor`, `GetPurifierImageResourceForPmTooHighError`, `GetPurifierThumbnailResource`, and the colour lookup that resolves `IColors`. When the branch matches, they go to the Aspen-specific paths, such as `GetAspenImageNameForPmColor` and the `Colour` string checks like "LIGHTGREY". Elsewhere in the project the enum values are being renamed to product names. The home card now passes `ApplianceModel.PureA5`, and setup states compare against `PureA5`. So I replace the two old members with `PureA5` and `PureA7` in every check here. The rename is one-to-one: Aspen becomes PureA5 and Aspen2 becomes PureA7. I am not widening or narrowing which models get Aspen artwork. I keep the private method names like `GetAspenImageNameForPmColor` so the change stays a rename and nothing more.

The risk is any other file still using `Aspen` or `Aspen2`, such as feed items, robot helpers or setup states. Some of these are being updated alongside this one, but I still need to search the whole project so it compiles. Other models that aren't Pure A5/A7, probably including PEND51, must still take the non-Aspen branch. A test should check that `PureA5` and `PureA7` each return the Aspen image, thumbnail and colour for both the light-grey and default colours. It should also check that another model still gets the non-Aspen resources.